Several text helpers give wrong output. "An" picks "a" for capitalised words such as "Apple". Mixed fractions run together, so 11 over 4 becomes "23/4" instead of "2 3/4". PadAfter and PadBefore pad on the wrong sides. Short text that contains the newline tag is never wrapped. The reported line width can be wrong. Tag stripping leaves pieces of the tags behind. Integer parsing accepts values that overflow. Cents come out one short for prices like 0.29. These feed player-facing popups, so each output needs to match what the helper's name promises.

These are all separate small faults in the same helper file, so I plan to fix each one in place rather than restructure anything. In `An`, the switch compares `FirstChars(text)` against lowercase vowels, so any capitalised word falls through to "a". Lowercasing the result with the invariant culture fixes that. I use a null-conditional call so a null from `FirstChars` still reaches the switch instead of throwing. In the fraction builder, the remainder is joined with `ConcatNew`. That probably just appends, which is how "2" and "3/4" become "23/4". The file already has `ConcatNewSpaced`, so I switch to that rather than building the space by hand.

`PadAfter` and `PadBefore` have their bodies swapped. `PadAfter` calls `Whitespace(text, minLength)`, and `PadBefore` passes `false` as the third argument. The test expects "ab  " from `PadAfter` and "  ab" from `PadBefore`, so the default must pad in front. I swap the bodies and also swap the two summary comments, because each currently describes the other method. Anyone who relied on the old inverted behaviour will see output move to the other side. Call sites probably deserve a quick look.

`ToWrappedAndWidth` returns early whenever the text is shorter than `lineLength`. That skips the handling of `newLineTag`, so "Hi~there" comes back unchanged. I keep the early return only when the text is both short and free of the tag. In the wrap loop, when no word is added, the width check measures `separateLine` while `firstHalf` is the line actually appended. I measure `firstHalf` so the reported width matches the emitted lines.

The tag stripper slices from `firstTagIndex` and `lastTagIndex` directly, so the tag markers leak into the middle and end pieces. I offset both by the relevant tag half's length minus one. The minus one assumes `CharsBetween` and `CharsAfter` exclude the index they are given. I still need to check their exact bounds, including single-character tags, where the offset becomes zero.

For integer parsing, `Int64.TryParse` succeeds on values beyond `int` range, and the cast silently truncates. I return whether the long equals the cast value, so out-of-range input reports failure. The truncated value still lands in the out parameter, so callers must respect the boolean. For cents, `(int)(price * 100)` truncates float error such as 28.999 down to 28. `Mathf.Round` gives the intended 29.

The test should pin the tagged short line wrapping to "Hi\nthere", `ToFractionString(11, 4)` giving "2 3/4", and the padding sides. Cases for "An" with capitals, overflow parsing and 0.29 cents would also be worth adding.